The test helper class that drives the game through its host has no way to steer the hero inside a stage. Stage tests need to walk the hero right through the course, jump at the right spots, and measure how high a jump goes. They need this to check movement, springs, lifts and pickups without repeating the same frame-stepping loops in every test.

Today the static Play class can start the game, navigate menus and wait on the host, but nothing in it reads the player's position or moves it through a stage. Each stage test would otherwise index GameGlobals.Players[0] itself and hand-roll loops over Host.Frame. I'm adding a Hero accessor for that player and a shared Course array holding the x positions where the first stage needs a jump: before the step at 640, the pit at 1280 and the block at 2112. RunTo holds right and taps Jump for a single frame once the hero passes each given x. Jump goes through Host.Hold for one frame. Top returns the smallest py seen over a number of frames.

RunTo has to stop on its own. It ends when the hero reaches the target x, when OnFlag is no longer TRUE, when a window opens, or after 3000 frames as a guard against hanging. It releases both keys and steps one more frame so no input leaks into the next call. Because the jump points must be in ascending order, I advance through them with an index instead of searching. Tests should check that the hero gets over the course, that coins and apples raise the score, and that the spring and the lift behave as expected.